The layout setup for the stores list status panel, tlpStoresListStatus, stores the return values of the calls that add its column and row styles in locals named columnIndex, firstRowIndex and secondRowIndex. Nothing ever reads these values. They clutter the initialization code and can produce unused-variable warnings. The same kind of tidy-up is going on in other files. The wanted outcome is setup code that states only what it does. The panel's columns, rows, child controls, sizes and other settings must come out exactly as they do today.

In the layout code for tlpStoresListStatus, one column style and two row styles are added through ITE.A and BTE.A. Each result is kept in a local: columnIndex, firstRowIndex or secondRowIndex. Nothing afterwards reads these locals. The later calls place pnStoresListCheckCategories and pnStoresListRefresh using values from A.EOE.A, not the saved indexes, and then set location, margin, size and tab index. So the locals add only noise. This matches the other edits in this batch, which fold one-use booleans like wordFull or signingKeyIsPublic back into their if conditions.

The fix is to keep each call as a bare statement and drop the assignment. I am not removing the calls, because they have a side effect: they add the styles to the collections returned by KTE.A and DTE.A. Without them the table would lose a column and its rows. The order of calls also has to stay the same. The column style must be added before the controls are placed, and the row styles must stay between FTE.A and FQE.A. This keeps any ordering that the helpers depend on.

Nothing else in this section should need to change, since no other line uses those names. I should still check that no later part of the method refers to columnIndex, firstRowIndex or secondRowIndex. A good check is to build and confirm those warnings are gone. Then open the form and confirm that tlpStoresListStatus still has the same column and row count and sizing, with both panels in their usual cells.